The test setup and several tests each spell out the same pattern for running raw SQL against the in-memory SQLite database. They build an SQLiteCommand on ToolTipProvider.conn inside a using block and call ExecuteNonQuery. This shows up in the fixture that loads Schema.sql plus seed rows, and in the tests that update Question rows partway through. The repetition makes those tests noisier than they need to be and easy to get subtly wrong. I want one short way to run a statement, so the data tweaks read as plainly as the assertions around them.

Right now the setup opens an in-memory SQLiteConnection, stores it in ToolTipProvider.conn, and runs Schema.sql with the seed rows appended. It does that by building an SQLiteCommand in a using statement and calling ExecuteNonQuery. The same one-liner appears in at least three tests that change data mid-test. One sets TheAnswer to NULL for ChildOrderNo = 2, one sets every SubjectID to '650000000000000000000001', and one sets MaxAnswerLen = 130. Each copy repeats the connection reference and the disposal boilerplate, and the actual SQL gets buried in the middle of a long line.

For reads, the file already has a small static helper, Row, which wraps DbConnect.Select and returns the first DataRow. Writes have no matching helper. I'll add a static Run(string sql) beside it that builds the command on ToolTipProvider.conn, runs ExecuteNonQuery, and disposes the command. I'm choosing a local helper over routing writes through DbConnect because I haven't confirmed DbConnect exposes a non-query method. Adding one there would also widen the change past this test file.

The behaviour must stay identical. Run uses the same connection field and still disposes the command. Statement order within each test doesn't change, and the setup still concatenates the schema text with the rows before executing. One ordering point matters. Run reads ToolTipProvider.conn when it is called, so in setup it has to run after the connection is assigned and opened, and it does.

Running the multi-statement schema script through Run works the same way it did inline, since it is the same ExecuteNonQuery call on the same text. Every call site is a statement whose result was never used, so dropping the returned row count loses nothing.

Nothing outside this file needs to change. No new test is needed, because the existing tests are the check. The assertions after each update should still hold: the empty cell at row 4, column 2 of the child table, the group pulling children of the same subject from the bank, and the 2-by-2 layout for four answers. If any of them fails, the helper changed something it shouldn't have.